In the pizza order page's code-behind, the local variable naming is inconsistent. In the price calculation, two decimals start with an uppercase "Dec" while every other local uses the lowercase "dec" prefix. The loops over the toppings checkbox list use a vague loop variable name, "obj". This makes the code harder to read and out of line with the project's naming conventions. I want the names made consistent and descriptive, with no change at all to the computed prices, the tax, the total, or the text shown to the user.

CalculerPrix declares its decimals in a single line. Most of them follow the lowercase "dec" Hungarian-style prefix, such as decPrixBase, decSousTotal and decTotalGarnitures. DecTaxeTPS and DecTotalAPayer break the pattern with a capital D. In C# that casing reads like a property or a type, not a local. The method computes the tax as decSousTotal times 0.15m and the total as subtotal plus tax. It then writes both into lblPrix with "0.00" formatting. Separately, CalculerPrix and the later message-building code both iterate chkLstGarnitures.Items with a ListItem named obj. That name says nothing about what is being iterated.

The fix is a pure rename. DecTaxeTPS becomes decTaxeTPS and DecTotalAPayer becomes decTotalAPayer, everywhere they appear in CalculerPrix: the declaration, the two assignments and the two lblPrix lines. Both foreach variables become garniture, which matches the list's meaning. I considered dropping the prefix convention entirely or pulling the toppings loop into a shared helper, since the two loops look similar. One loop sums Value and the other emits Text into list items, though. Either change would widen the scope beyond a naming cleanup, so I'm leaving the structure alone.

Because C# is case-sensitive, I must catch every reference to the old uppercase names within the method. Any I miss becomes an undeclared identifier and fails to compile, so the compiler will flag omissions. The two foreach loops are in separate scopes, so reusing the name garniture in both is fine. I should still check that no field or other local named garniture exists nearby that the loop variable would shadow or collide with. Nothing else in the file should need to change, but a quick search for "DecTaxe" and "DecTotal" is worth doing.

Behaviour must be identical. A sensible check is to select a size, delivery option, crust and a few toppings, then confirm the subtotal, the 15% tax and the total in lblPrix match what they were before. I should also confirm the confirmation message still lists exactly the selected toppings' text.